When an entity is set to use the API but its connection cannot be found, its enabled records are silently skipped. They are counted as neither sent nor failed, so the process totals come out understated. Those records should count as processed and as failed, so the summary reflects them.

Right now, when `entidad.USARAPI == "S"` and `SeleccionarConexion(entidad.CODCONEXION)` returns null, the `if (conexion != null)` block is simply skipped. The records in `prestacionesHabilitadas` with that `CODENTIDAD` never advance `registro` and never touch `registrosFallidos`. The comment above the check describes this on purpose, but it means the final counts don't add up to the records selected, and a missing connection looks the same as having nothing to send. The same gap exists in the sibling processes, which use `i`/`qko` and `registro`/`registrosError`, so those need the same treatment.

I'll add an `else` branch that counts that entity's records once with `Count` and adds the count to both `registro` and `registrosFallidos`. The comment then needs to say they count as failed. One sibling also writes a per-record payment message through `ActualizarMensajePago`. I don't have an equivalent per-record update identified for this file, so here I only fix the counters. A test should use an API entity with no connection and N records, and check that `registro` and `registrosFallidos` each go up by N while the success count stays the same.